When the project's installer details are opened again to edit, the address (country, province, town, postcode) picked earlier does not reliably come back in the dialog, and pressing Ok can lose or change it. Reopening should show the saved address, matched to the reference lists, and Ok should leave the stored values exactly as they were. Without this, editing anything on the project can silently damage the installer's address.

Today the project dialog's Load clears the country box by setting `statoComboBox.Text = ""` on a data-bound combo. When editing, it fills the installer fields from `dtInstallatore` in an order that sets `capComboBox.Text` before province and town. Changing the town (and the province before it) refills the dependent lists, so the CAP written earlier is probably wiped. I will move the CAP assignment after the town. For clearing, `SelectedIndex = -1` really empties a bound combo, where `Text = ""` may not. The catch is that `statoComboBox_SelectedIndexChanged` then fires with no selection and casts `SelectedValue` to a `DataRowView`, so the handler must skip index -1. The province box should be cleared the same way. The same cascade probably needs the same care further down.

For the test I extend the existing new-project case. It picks the address through the lists with a shared helper that selects each box in turn, as clicks would. It presses Ok, reopens with `NuovoModificaProgetto(true)`, reads what the four boxes show, and presses Ok again. The test pins three things: the stored row holds "ITALIA", "MI", "RHO", "20017" in capitals; the reopened dialog shows the reference spellings "Italia" and "Rho", so the lookup has to match despite the case; and the second Ok leaves the row as it was.